The code that lists pending elevation requests uses names that don't fit what it does. The loader is called as if it fetched passwords, and the approve and deny paths use short, unclear variable names for the selected row and its request. Anyone reading or changing how requests are loaded, approved or denied has to work out what each name means. The wanted outcome is names inside this control that say plainly they deal with elevation requests and request rows. Behaviour must stay exactly the same: loading, approving, denying, refreshing and logging.

The control loads its grid through a private method named LoadPasswords. It logs that it is refreshing and calls CheckConnection(true) on the host. It then fetches the list with elevate.GetRequestList using the RSA wrapper, and returns that list, or an empty one if anything throws. The result feeds ElevateRequestRow.FromRestData, and the dictionary on the view model is replaced wholesale. None of this involves passwords, so the method name misleads. The locals are just as opaque: lst for the list, lsr and lpr for the selected ElevateRequestRow, erq for its Original request. Reading ApproveRequest and DenyRequest means decoding these abbreviations to see that they set Status to approved or denied and post the reply.

I'll rename the private loader to LoadRequests and update its single call site in the refresh path. The local list becomes requests. In both overloads of ApproveRequest and DenyRequest, the row parameter or pattern variable becomes row, and the original object becomes request. Every one of these is a private method or a local, so nothing outside this class should break. Still, a quick search for LoadPasswords across the project is worth doing to confirm no other caller exists.

The code suggests other names that look related, such as the DataGridUsernamesPasswords grid and VM.AccountsDict. I'm leaving those alone for now. The grid name is probably tied to markup, and the dictionary property probably belongs to a view model that other code may bind to. Renaming them would spread beyond this file, which is more than this clean-up needs. The log text inside the loader still spells out the old method name, and I'm not changing that string here. Whether it should change is a separate question that needs its own look, since someone may search logs for that exact text.

I also have to keep the edge cases unchanged. The parameterless ApproveRequest and DenyRequest must still do nothing unless SelectedItem is an ElevateRequestRow. The row-taking overloads must still change the status on row.Original itself, not on a copy, before posting and calling RefreshAccountInfo. The loader must still swallow exceptions and return an empty list, so a failed load keeps looking like no pending requests, as its doc comment says. Renaming a pattern variable inside an is-check doesn't change its scope, and the overloads still resolve the same way because their parameter types don't change.

Behaviour doesn't change, so no new test logic is needed. What matters is that the project still compiles and any existing tests for this control still pass. If a test harness covers approve and deny, it should confirm a few things: the posted request carries approved or denied status, the object posted is the same instance as the row's Original, and an exception from GetRequestList still leaves an empty grid rather than propagating.